Two shared members carry names that say nothing about what they are. One is the global float holding how many days have passed since the player's last session. The other is the StageData accessor returning a stage's stored fail count. Their call sites are hard to read and easy to misuse: the comeback and long-break checks, the first-success analytics, the fail-count adjustment, the 3-hour comeback check and the give-up test. I want both to have descriptive names everywhere they are used. Game behaviour and analytics event keys must stay exactly as they are.

Right now PlayerModel reads `GlobalVars.dswwe2` in several places. `ResetAfterLongBreak` resets `LMN` once it is at least 7. `ApplyComeback` picks `ShortComeback` or `LongComeback` by range. The first-success analytics log it and send it, with a `(float)` cast, under the "FirstSucceed:LastPlay" key. The fail-count adjustment calls `StageData.dswwwewex`, then adds 5 or subtracts 3 and clamps at 0. The meaning of both names is unclear from the names themselves. You have to open `GlobalVars` to learn that the first is days since last play, set by `CapsApplication.UpdateDaysSinceLastPlay`. You have to open `StageData` to learn that the second returns `StageFailedArray[stage - 1]`. The adjustment branch compounds this by storing the fail count in a local called `stage`.

This is a pure rename. I considered adding a wrapper or property with a good name and leaving the old members in place. That would keep two names for the same value, and readers would still meet the unclear ones. Renaming the field to `DaysSinceLastPlay` and the method to `GetFailCount` pairs naturally with the existing `SetFailCount` and with the doc comment already on the field. It is cleaner.

Beyond the rename, two small readability fixes belong with it. The local `stage` in the side > 0 branch becomes `failCount`, matching the else branch. The `(float)` cast before passing the value to `GA.API.Design.NewEvent` is redundant, because the field is already a float, so it goes.

The comparison thresholds must not move: >= 7, the 2–4 and 3–7 ranges, and > 0.125f in `LMN`. The event name strings must not move either, because analytics dashboards key on them. The `ApplyComeback` ranges overlap between 3 and 4. Because of the else-if, that span currently goes to `ShortComeback`. I keep that logic untouched here so the rename stays behaviour-neutral, but the overlap deserves its own look afterwards.

Every reference has to move together or the build breaks. That covers:
- `GameLogic`'s fail path, which increments the fail count by 1.
- `LMN`'s 3-hour comeback check.
- The `CapsApplication` assignment and its doc comment, which mentions the field by name.
- The `StageData` declaration.
- The `GlobalVars` declaration.
- `GameTests`.

I should search the project for any remaining textual references, such as reflection or editor scripts, that the compiler would not catch.

For verification, the existing give-up test already pins the important behaviour. It reads the fail count for stage 1, clicks GiveUpBtn, and asserts the count rose by exactly one. That test should pass unchanged apart from the call name. A useful addition would assert the +5/−3 adjustment, including the clamp at zero, since that path now reads through the renamed accessor.